The two discount boxes, starting with tbVKRabatt, often show the wrong number of decimal places. The result of the first settings comparison is thrown away, and a larger sales-price decimal setting does not raise the format. Both boxes should use enough decimal places for every relevant setting, so discounts are not cut off or rounded.

The method first picks a value for Nachkommastellen, with kondNKSEKPreise as one possible outcome. A second if/else then always overwrites it. That second check compares kondNKSEKPreise with kondNKSVK. When the sales setting is larger, it assigns kondNKSEK, not kondNKSVK. So the first result never counts, and the larger value is not the one applied. The format string "n" + Nachkommastellen then carries this wrong count into both discount boxes.

I keep the first comparison as it is and make the second one only raise the value. If the current Nachkommastellen is below kondNKSVK, it takes kondNKSVK. Otherwise it stays. The result is the larger of the first outcome and the sales setting, which is what the new comment says. When the values are equal nothing changes. Tests should cover three cases: kondNKSVK is the largest, the first outcome is larger than kondNKSVK, and kondNKSVK is smaller than both purchase settings. Each case should check the format of both boxes.